The spell checker's file helpers, which read text and lines and write, append or overwrite word lists, text and lines, close their file only when everything succeeds. If reading or writing throws partway through, the file stays open and locked. Later reads, writes or deletes of that file then fail until the process happens to clean up. Creating a new file from the tree has the same kind of problem: the file cannot be written right after it is created. Every file these helpers touch should be released when the operation ends, whether it succeeds or fails, so users can keep working with their files.

Each helper in this class opens a StreamWriter, TextWriter, StreamReader or TextReader, does its work inside a try that catches IOException, and calls Close as the last statement of the try. Close only runs on the happy path. If WriteLine, ReadLine or ReadToEnd throws, control jumps straight to the catch and the stream is never closed. Any exception that is not an IOException escapes the method and also leaves the stream open. A NullReferenceException from wordList[i].ToString() on a null element would be one example. The open handle keeps a lock on the file until the finalizer runs, which is not predictable. The separate tree code that calls fileInfo.Create() without closing the returned FileStream leaks the same way. That is why writing to a freshly created "New File" fails.

I'll wrap every stream in a using block and drop the explicit Close calls, so Dispose runs on every exit path. I considered try/finally, but using does the same thing with less noise. I also considered switching to File.ReadAllText or File.AppendAllLines. That would risk changing the encodings, though. The writers pass System.Text.Encoding.Unicode, and the line reader relies on detecting a byte order mark with a UTF-8 fallback. Keeping the same constructors keeps the file formats byte-for-byte the same. The using blocks stay inside the existing try, so an IOException thrown while Dispose flushes buffered output is still caught there, as a failing Close would have been.

The behaviour otherwise stays as it is. The word-list writer still constructs the writer before checking wordList for null, so it still creates or touches the file even when there is nothing to write. retValue still becomes true only when the list is non-null and non-empty. The append writers still append, and the text writer still overwrites. If a constructor throws, no handle exists yet, so nothing changes there. In the tree code, the fix is to close the stream that Create() returns right away.

A test should pin down that a file is free once each helper returns. After a read or a write, opening the file exclusively or deleting it should succeed. The same should hold after a forced failure mid-operation where that can be set up. For the creation path, the existing tree test should write content into the newly created "New File" and then remove the node. Both steps should succeed now that the creation handle is closed.